The shared PLC communication library changed its API. Reading a device range's register start address now needs to know the data unit, and setting an AS CPU parameter by address takes an extra argument. The AS network operator no longer builds against it. I want the operator adapted so it compiles again and behaves exactly as before. The module-status structure it builds should report the same input and output start addresses as today, and CPU parameters should still be written by their hex address with the given data. Otherwise AS projects cannot be configured or downloaded.

Today the AS operator gets the input and output register start addresses by calling GetRegisterAddress on the device range's Input and Output. It passes only the product series from the description file, then feeds those addresses, with the data types and word-count fill sizes, into AsStructureModuleStatus. Separately, SetMpuParameter casts the hardware configuration to IAsCpuParameter and calls SetCpuParameterByAddress with the parameter's BeginAddr formatted as hex and the data string. Both calls now break because the library signatures gained a parameter.

For GetRegisterAddress, the new parameter is a DataUnit. It is reachable through the IO_Link protocol namespace, so that using has to come in. The start addresses here feed a structure described in words: the fill sizes are word counts cast to ushort. So the natural choice is DataUnit.Bit_16, which probably reproduces the old word-based addressing. The AH operator does the same thing for its equivalent structure, which keeps the two families consistent. I could try to derive the unit from the Input or Output DataType instead. That would change behaviour silently if those types ever differ from 16-bit, and the goal here is parity, not a new feature.

For SetCpuParameterByAddress, I pass null for the new third argument. This call site has nothing meaningful to supply. Whether null truly means "no extra handling" still needs a look in the implementation. If it dereferences the argument unconditionally, this path would throw at runtime rather than fail at compile time.

Other call sites across the network structure code need matching adjustments for the same library update. I also need to check the rest of this file for any other GetRegisterAddress or SetCpuParameterByAddress uses I haven't caught. A test should pin down two things. First, for a representative AS product series, the start addresses in AsStructureModuleStatus equal the values produced before the update. Second, SetMpuParameter with a known BeginAddr writes the data to the hex-formatted address without throwing on the null argument.